Breaking through an artifact is not covered for the case where the player cannot pay for it. Only the paid path is checked today: a player with enough gold confirms the breakthrough, the up_quality request goes out, gold drops and the level cap rises. We want a guarantee that a player short of gold sees "Not enough gold.", that no breakthrough request reaches the server, and that the artifact's break count stays at zero. Without this, the gold check could silently regress.

The `OpenBow` helper builds a veteran save. It plants the Bow of Noon (2001) at a given level into get_user_info, adds four awakening stones (3901) to get_user, and opens the artifact view. Gold is whatever the canned get_user reply holds. The existing breakthrough test leaves the player at 5000 gold after paying, so the cost is probably 5000 and the starting stock is probably 10000. There is no way to start the player poorer, so the insufficient-gold branch of the confirm dialog goes untested.

I'll add an optional `gold` parameter to `OpenBow`, defaulting to "10000" so existing callers are unchanged. It replaces the " 10000,  " token in get_user the same way the stones are injected. Keeping the match padded with spaces lowers the risk of hitting some other 10000 in the file, though I should confirm that token occurs only where gold lives. I prefer this string patch to setting `UserInfoModel.inst.Gold` directly after login, because it stays in line with the existing reply-file setup and puts the value in place before any UI reads it.

The new test opens the bow at level 3 with "4000" gold, below the apparent 5000 cost. It taps `Btn` on `ArtifactWidget`, then `Btn` on `ArtifactSureWidget`. It asserts three things: the tip "Not enough gold." appears, nothing is sent on /sgame/artifact_port/up_quality, and `ArtifactModel.inst.CurArtifactData.breakTimes` is still 0. That proves the client refused locally and did not optimistically bump state. Like the other tests, it ends with `TestGame.Stop()`.